Short audio buffers cause trouble during playback. When a decoded buffer is too small to split off a leeway chunk, the player immediately fetches and submits another buffer. This can keep queueing buffers far ahead of what is needed. Separately, starting playback from a stopped state carries on even when no buffers could be generated. Playback should keep the queue shallow and bail out cleanly when buffer generation fails.

In the buffer-submit path, when mainSize is smaller than leewaySize, the whole buffer is submitted to _instance and getBuffers() is called again right away. Nothing checks how much is already queued. Short buffers can therefore chain recursive fetches and pile up pending buffers. The split path instead relies on the later buffer-needed callback to refill. I plan to gate the immediate refetch on _instance.PendingBufferCount <= 1, so it only happens when the queue would otherwise nearly run dry. Otherwise the normal refill mechanism takes over. A test should feed tiny buffers and assert the pending count stays bounded.

In the play path from Stopped, getBuffers(false) can leave _instance null. The code then only logs "Error generating buffers!" and continues into code that probably dereferences _instance. I'll return early when _instance is null after generation. The debug line stays for the non-stopped path.